The ConfMgrVariantBase partial class does not build cleanly because its parameterless constructor is declared in more than one part, and the parts do not agree on attributes and comments. There should be exactly one full definition so the class compiles and behaves the same.

This part of ConfMgrVariantBase declares the public parameterless constructor. It carries CallerCount(15097), chains to il2cpp_object_new for the class pointer, and then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null parameter array before raising any native exception. Another part of the same partial class also declares a parameterless constructor. Two members with the same signature in one partial class are a duplicate-definition error, so the class cannot build while both exist.

I am keeping the full version in the other part. That part is being given the CallerCount attribute, the il2cpp_objParams local and the explanatory comment, and it is also taking in the fortuitousEvent getter. So this part should give up its constructor. The native call sequence stays the same, so behaviour should not change. A test should confirm that constructing ConfMgrVariantBase still runs the native constructor exactly once and surfaces native exceptions. It should also check, by reflection, that only one parameterless constructor exists and that it carries CallerCount 15097.